The ABI marshaling structs for the Widgets feed and notification types, among them FeedAnalyticsInfoReportedArgs, look up their interface IDs through an older IID helper with getter-style names. We want these structs to use the current interface-ID source. Each struct should also expose its interface ID directly as a public static byte span, so callers can read it without calling the helper. Marshaling behavior must not change: the same null handling, and the same interface requested on the native side.

Today FeedAnalyticsInfoReportedArgs builds a Guid from InterfaceIIDs.GetFeedAnalyticsInfoReportedArgsIID() in two places. CreateMarshaler returns null for a null object and otherwise calls MarshalInspectable with IUnknownVftbl. CreateMarshaler2 passes the object straight to MarshalInspectable<object>.CreateMarshaler2 with no null check. The sibling structs use the same pattern: CustomQueryParametersUpdateOptions, CustomQueryParametersRequestedArgs, FeedAnnouncementInvokedArgs and FeedAnnouncement. So the work is to move every call site to InterfaceIds, with accessors named in the form FeedAnalyticsInfoReportedArgsIid(), and to add a public static ReadOnlySpan<byte> IID property that forwards to the same accessor.

I keep the Guid construction as it is: new Guid(...) over the span. That leaves the byte-to-Guid conversion unchanged, and the fix stays a rename plus one property, not a restructuring. The IID property gives callers the raw bytes without a helper call. The property has to return exactly the bytes the marshalers use, which forwarding guarantees. The FeedAnnouncement update shows no matching IID property, so whether that struct should gain one probably still needs a look. FeedProviderInfo currently goes through GuidData and passes an extra true argument; it is changing as well, and I should check its end state for consistency rather than assume it.

The null behavior in both marshalers must stay exactly as it is. Tests should confirm three things: CreateMarshaler(null) still returns null, the IID property bytes equal the Guid used by the marshalers, and marshaling a real instance still resolves the same interface. A build check should confirm that no references to the old InterfaceIIDs getters remain.